Deep copying an object by reflection with DeepCopyByReflection is not reliable for ordinary object graphs. It should carry over private fields declared in base classes and copy multi-dimensional arrays by value. An object that points back to its owner should come back as one consistent copy whose back-reference points to the new owner, not the original.

The existing test only covers a flat Node with public fields, a child, a one-dimensional int array and an event, so nothing checks inheritance, array rank or cycles. My guess is that the copier reads fields only from the runtime type itself. Private fields of a base class would then be skipped. Arrays are probably copied element by element with a single index, which breaks on a two-dimensional array. Without a map from original to copy, a Child whose Parent points back to the node probably recurses until the stack overflows, or produces a second, separate copy of the parent. I want to walk the BaseType chain for fields and copy arrays of any rank by iterating their indices. I also want to keep a reference-identity map of objects already copied, so shared and cyclic references resolve to the same copy. The existing event and null-argument behaviour must stay intact.

For the test, I'm adding a Counted base class whose private _count sits behind a Count property, and making Node derive from it. Node also gets a Parent field and an int[,] Grid. After setting Count to 3, filling Grid with 2×2 values and pointing node.Child.Parent back at node, the copy should satisfy four checks. Count should equal 3. Grid should be a different array with equal contents. copy.Child.Parent should be the same object as copy.